When a floating guide window is hidden, it comes back at the wrong client size. It shrinks to a size worked out from its saved position instead of keeping the size it was saved with. The guide should keep its saved width and height, so users don't have to resize it every time.

In the branch of GuideDialog that restores the floating layout, the location comes from GuidePreference.iWindowLeft and iWindowTop. The client size is then computed as iWindowRight minus iWindowLeft and iWindowBottom minus iWindowTop. That treats iWindowRight and iWindowBottom as edge coordinates, but they probably hold the width and height. I still need to check where they are written to confirm this. Under that reading, the subtraction gives a window that is too small. It can even go negative when the window sits far from the screen origin and its size is smaller than its offset. I will use iWindowRight and iWindowBottom directly as the size. Rewriting the save side to store coordinates would change what already-stored preferences mean, so I prefer to fix the restore side.

A test should start the program and set left 100, top 300, right 250 and bottom 450. It should then show a GuideDialog, pump events, call setShowStatus(false) and check that ClientSize.Height is 450. The old subtraction would give 150, so the test tells the two behaviours apart.